When a query has sort conditions but no filter conditions, the generated SQL drops the ORDER BY, so results come back in an unspecified order. Sorting should apply even with no WHERE filter, for example when listing all rows by price descending.

Right now the SQL-building method exits early whenever addStr is empty, and at that point it returns the bare sql. That skips the code further down that builds ordStr into an ORDER BY clause. So a DbConditionCollection that has only SortConditionList entries silently loses its sort. The early return only makes sense for the count query (OlnyCount, the existing flag), since a count needs no ordering. The fix is to keep that shortcut only when OlnyCount is true. Otherwise the method falls through to the ORDER BY assembly. Then the final format has to handle the missing filter, because a plain "{0} WHERE {1} {2}" would produce a dangling WHERE. I'll add the WHERE prefix only when addStr is non-empty.

One edge case is an empty addStr with no sort. That now yields sql plus trailing spaces, which is harmless. The filtered paths keep the same shape as before. For a test, I'll query BeautyProject with no conditions and a single descending sort on _Price, then assert the names come back in price order ("精洗车,打蜡,洗车"). I'll also keep the existing count assertions to confirm that counting without filters still works.